The Multimedia module tests repeat the same three-line setup in several places: start the program, look up the Multimedia module, and pull out its view. The poi helper and the context test each carry their own copy. The setup should live in one place, so that tests starting the program without selecting a poi stay short and cannot drift from the others.

Right now ShowSamplePoi calls TestHelper.StartProgram(out m_mediator), fetches the module with TestHelper.Module<MultimediaModule>(m_mediator, "Multimedia"), reads the private "m_view" field through TestHelper.Field, and then sends a SelectedPoiEvent. ContextDropsContentsOfSwitchedOffContextsButNotTheFirstWhichIsShownAsImage has the same three setup lines but sends no poi event, because it builds its own Context. The Mediator is also changing at the same time: it now keeps the system.xml ConfigReader from the constructor and reads the modules from it in Run, instead of parsing the document twice. Having the program-start path in one test method makes that kind of change easier to follow here. I am pulling the three lines into a private StartProgram that fills m_mediator, m_module and m_view and returns the MediatorView. ShowSamplePoi then calls it before sending the event.

A parameter on ShowSamplePoi to skip the event would be more awkward than a separate helper, because callers would have to pass an odd flag. The context test ignores the return value, as it did before. Its behaviour must not change: m_module and m_view still need to be set before the Context is built. A useful check is that this test and the poi tests still pass unchanged. That confirms the helper starts the program, and so goes through Mediator.Run, the same way as before.